The IL hook events, such as the ones for HookEvents.Terraria.NPC.AI_120_HallowBossEventArgs and its OriginalMethodDelegate, declare their handler type as MonoMod.Cil.ILContext.Manipulator, relative to the current namespace. If any enclosing or imported scope also has something called MonoMod, the compiler can bind that name to the wrong symbol. The declarations then break or point at the wrong type. Every event signature across these hook files should always mean MonoMod's own Manipulator delegate, whatever other names the surrounding code brings in.

Right now each event in this file, which covers ctor, Invoke, BeginInvoke and EndInvoke on the nested OriginalMethodDelegate plus the args type's own ctor, is declared with the handler type MonoMod.Cil.ILContext.Manipulator. That name is partly qualified. C# resolves its first segment by searching outward from the innermost scope. Here that search runs through the nested classes, then IL.HookEvents.Terraria, IL.HookEvents and IL, and only after that reaches the global namespace. The reflection arguments in these declarations are already written with global:: in front: the typeof targets, BindingFlags, System.Type and System.AsyncCallback. So the event type is one spot where the file depends on nothing in scope being named MonoMod.

That dependency is the weak point. A namespace or type named MonoMod could show up somewhere along that search, for example under IL, under HookEvents, or brought in by a using directive like the `using On;` some sibling files have. If that happens, MonoMod.Cil binds to it instead of the real library. The compile error would then come from the event declaration, not from whatever code added the conflicting name. In the worse case it compiles against a different Manipulator. The sibling files for WorldGen, NewProjectileModifier and the Net.Sockets delegate have the same pattern, with tab and space indentation and doc comments mixed in. So I want the same fix in all of them, and a fix in just this file would be incomplete.

The smallest reliable fix is to write global::MonoMod.Cil.ILContext.Manipulator in every event signature. That matches how the file already spells the external types in its reflection lookups. I considered adding a using alias at the top of each file and referring to the alias. But that adds a new name, which could itself collide. It also leaves these files with two different styles. Rewriting the namespaces so nothing can shadow MonoMod would be a much larger change and would not protect against future additions. Fully qualifying the name is local, costs nothing at runtime, and cannot change which type is meant when there is no conflict.

The add and remove bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify and Unmodify without a global prefix. That is a separate lookup with the same exposure, and it still needs a look. For now I am limiting this to the event signatures, which is the public surface callers bind to. I am not touching the reflection lookups. The parameter arrays stay exactly as they are: the empty array for Invoke, (object, nint) for the delegate constructor, AsyncCallback and object for BeginInvoke, and IAsyncResult for EndInvoke. The doc comments depend on those lookups matching in add and remove, and nothing here should disturb that.

For edge cases, this is only a spelling change. Without a conflicting name, the compiled output should be identical, because the event type stays the same delegate. Code that subscribes with `+=` using a lambda or a method group should keep working, since the delegate type has not changed. The other files in the set need the same edit applied consistently, and one of them also has a using for System.Reflection that is worth qualifying the same way.

A test should pin down two things. First, a reflection check that every event's EventHandlerType is exactly typeof(global::MonoMod.Cil.ILContext.Manipulator). Second, a compile check where a dummy MonoMod namespace or type is declared under IL or HookEvents, and the hook files still build and still expose the real Manipulator type. That guards against the shadowing case coming back.